The registry backup code in VerticalRegBackup has local names that mislead readers. A variable called strValueData holds an object, not a string, and the comment on m_dictValue repeats that misleading name. An index result is named illLoc, which says nothing about its purpose. The result of InitIterator is stored in bRes and never read. The aim is to make this code read honestly without changing behaviour. It is part of a wider cleanup of vague or numbered names across the migrator code.

The code that builds the backup tree reads each registry value with RegKey.GetValue and stores it in a variable named strValueData. The declared type is object, and the dictionary holds object. The restore path reads the same object back and checks whether it is a long so it can write it as a QWord. So the "str" prefix is wrong, and it is misleading exactly where the type check matters. I'll rename it to valueData in both the capture and restore loops. I'll also update the comment on m_dictValue so the property describes its contents accurately.

The path-trimming step calls IndexOf with Registry.CurrentUser's name, with an ordinal comparison, and keeps illLoc only to test it against zero. Calling it prefixLoc states what it measures. The comparison stays exactly `== 0`, so the substring trimming still happens only when the HKCU prefix starts the path. In the setup code, bool bRes takes the return of m_treeIterator.InitIterator() and nothing ever reads it. I'll call the method without assigning the result. Keeping the variable and acting on it would change behaviour, and this work is meant to be rename-only. Whether the return value deserves handling can be a separate question.

None of these are public members. m_dictValue and its type are unchanged, so callers elsewhere are unaffected. Sibling files in the migrator get the same treatment, for example reg1, action1 and toolsInfoNode1. That is why I'm doing this file in the same pass. A test should back up a key holding string, DWORD and QWord values and then restore it. It should confirm that long values still come back as QWord, that the HKCU prefix is still stripped from stored paths, and that the restored tree matches the original.